The export rule tests never check how learners are split between the two learner transaction files. Learners without a LURITS number should go into the category 04 file for registration, and learners who already have one into the category 07 file for maintenance. The test in that slot checks SchoolDatabases bookkeeping instead, which belongs with the whole-program run. A wrong split would otherwise go unnoticed.

Right now `FirstRunAddsTheSchoolDatabasesRowAndTheSecondKeepsIt` runs `Export()` twice and queries the control database's SchoolDatabases table. It checks the EMIS code, deployment code and date, the extraction flag and the extraction date, and that a second run still leaves one row. That is control-database bookkeeping across runs. The program tests already run the program twice against the same control file, so I'm moving the same assertion there, with a `count(*)` folded in, after each run. That frees this slot for an export rule that has no coverage at all: which learners go to Tx04 and which to Tx07.

The new test exports once. For each of "04" and "07" it finds the single file in the interface's sending folder whose name matches `*_Tx<category>_*`. `Single()` also fails the test if a category produces no file or more than one. The files are gzip-compressed, so I read each one through a `GZipStream`. I pull every `<AccessionNo>` value with a regex and compare the space-joined list to exactly "A001" for 04 and "A002" for 07. Using an exact match, not `Contains`, means a learner showing up in both files, or in the wrong one, fails the test. The fixture's other learners, such as A003, are probably held back by some other rule. Whatever the reason, the exact comparison pins that they appear in neither file.